When a player picks a new hero portrait and the engine rejects it, for example because the image is too small for a 1024 x 1024 sprite, the overview shows an error but the hero's portrait name and sprite are already replaced. The bad name is then saved and comes back on Continue. A rejected image should leave the hero's current portrait, combat and event images and their names untouched, including after saving and loading.

In SetCustomImage each field case writes the new name first, for example override_figureSprite = fileName, then loads straight into the live sprite (o_fig, o_bat or o_eve). If LoadCustomImage returns null, or the rect is not the required size, the method returns false, but the name and sprite are already overwritten. For a too-small portrait the engine probably can't cut the sprite at all, so the null branch is likely the one hit. Either way the hero loses a working portrait, and the bad name goes into the save.

The fix is to load into a local newSprite, run the null and dimension checks on it, and only then assign the live sprite and the name. I considered resetting the fields on each failure path instead, but that means remembering the old values and covering every early return. Committing only on success is simpler and covers both failure paths. All three cases, "character", "combat" and "event", get the same treatment, and the summary comment should say the old image and its name are kept. img_failReason and the false return stay as they are.

The overview test should set a good 1024 x 1024 portrait "ace", then try a 512 x 512 "small". It should check that the fail text reports incorrect dimensions for small and that exactly one "Could not create sprite" problem is logged, then clear it. The hero must still have "ace" with a 1024-wide o_fig. After leaving the menu, travelling to the hub, restarting and pressing Continue, the loaded hero should still show "ace".